The shared enums have been cleaned up and renamed. The fallback values in the tunnel's vehicle path request still use the old "no vehicle" and "universal subtype" members. They need to follow the new naming so the project compiles and unknown requesters are described consistently.

In WorldEntranceTunnel, the path request passes the requester's RequestingVehicleType and RequestingVehicleSubType when vehicleAccessable is non-null. When it is null, it falls back to Enums.VehicleType.None and Enums.VehicleSubType.Universal. The enum members are being renamed across the codebase. Elsewhere, NoneType becomes Unspecified in VehicleUI, and subtypes like DeicingFluidSupplyTruck give way to Trailer and HazardousHauler. The "no particular requester" fallback should now be Unspecified for both the type and the subtype.

This is a rename only. The branch for a non-null requester stays as it is, and the other arguments (the entry point, FloorPosition, RoadType, OnVehiclePathFound and the trailing true) are unchanged. Pathfinding code probably compares against these fallback values, so it still needs a look to confirm that Unspecified means "any vehicle" there the same way the old members did. A test should request a path through the tunnel toward a structure with no vehicle accessor. It should check that a path is still found and that the request carries Unspecified/Unspecified.